Several methods in the NAntTasks IIS helpers track state with a local boolean that is simply called `flag`. In the site-creation routine it means "the site has already been created by the first binding", and in the application and website removal routines it means "something was actually deleted". The shared, meaningless name makes these methods harder to read and review, and one comment has to explain what the variable is for. Please give each of these locals a name that states its meaning. Behaviour, console output and control flow must stay exactly the same.

The site-creation method walks the parsed `bindingInfos` and uses a local `flag` to decide between two things. For the first binding it calls `serverManager.Sites.Add`, using the overload that matches whether the binding has a certificate hash. For each later binding it appends to the existing site. `RemoveApplication` also uses a `flag`: it becomes true when the `/name` application is found and removed, and it decides whether the "DID NOT DELETE" message is printed. The website-removal method does the same thing with its loop that removes the site and then breaks. In none of these places does the name say what it guards, and the creation method carries a comment only to make up for the poor name.

There is no behavioural bug here. The need is readability, so the fix is purely a rename. In the creation method I'll call the variable `siteCreated`, because that is exactly the condition both the hash-less and certificate branches test before calling `Sites.Add`. In the two removal methods I'll call it `deleted`, because it records whether a removal happened and feeds the negated "not found" message. I could restructure instead, for example by checking `site != null` in place of a separate boolean, or by returning early from the removal methods. I'll avoid that. It would change control flow. It would also depend on how `site` is initialised before the loop, which I'd need to check. The request is limited to clearer names with identical behaviour.

The comments need to match. The explanatory comment above the creation loop and the inline comment inside the hash-less branch both refer to "flag". I'll reword them to name `siteCreated` and keep their meaning: the first binding must create the site, and later ones are appended. The comment about the loop breaking right after `Remove` stays as it is.

Since these are method-local variables, no other code can reference them. I still need to make sure every occurrence in each method is renamed. In the creation method that includes the declaration, both `if (!flag)` checks, and both assignments to true. A missed one would either fail to compile or, worse, bind to nothing else, so the compiler will catch it. Console messages and the `CommitChanges` calls stay untouched.

For tests, the observable behaviour must be unchanged. For a bindings string such as "http,*:80:;https,*:443:,0A:1B", the site should be created once from the first entry and the second binding appended. Removing a missing application or website should still print the "DID NOT DELETE" line, and removing an existing one should print only the "Deleted" line. These run against a real `ServerManager`, so they are probably integration-level checks rather than unit tests.